The TCP server's accept path, and the socket-lib code around it, carries needless noise. It uses one-use temporaries such as a local copy of the last operation and separate locals for the connection and event args. It calls ToString() on values that are already strings when logging exceptions. It has a stray double semicolon, casts to Int32 where none is needed, and nulls a local right before it goes out of scope. I want this cleaned up with no change in behaviour, so the code is easier to read and review.

In AcceptEventArg_Completed, the handler copies e.LastOperation into a local only to compare it once against SocketAsyncOperation.Accept, so I can compare the property directly. In ProcessAccept, the accepted socket is wrapped in a TcpConnectionAsync, that is wrapped in SocketAcceptedEventArgs, and then OnSocketAccepted is raised, with each step stored in its own local. Nesting the constructors in a single call gives the same order of construction and the same exception behaviour inside the existing try/catch. So a failure in any step is still caught and logged, and the loop still goes on to later connections. The two catch blocks call ex.Message.ToString(), which is a no-op on a string, so I log ex.Message as it is. The format strings stay as they are.

The same kind of cleanup applies elsewhere. In the session class I remove the duplicated semicolons after the SocketRecvData subscriptions and inline the socket creation. I drop the useless saea = null in the pool teardown and the redundant (Int32) cast on destOffset + i. In the manager I inline single-use locals around CloseSession, Dispose and the timeout span. None of these touch control flow or the timeout comparison against ClientSessionTimeout * 60. Tests should only confirm that behaviour is unchanged. An accepted client should still raise SocketAccepted, an exception thrown from that handler should be logged without stopping later accepts, and idle sessions should still be closed by the timeout.